In this file, the conversion dispatch starts worker threads for selected indexes 5 and 8 through methods with unreadable hex-like names. Nobody can tell which conversion each branch runs. Elsewhere these handlers now have descriptive names, and this call site needs to match so the project builds and reads clearly.

Here the dispatch picks a thread start method by nSelectedIndex. Index 5 points at c0b91c1daca70ab7d71f59f298a243ca0 and index 8 at cbc9b4b5c9b7f1af4690cdc5db3e0a660. The method once called cbc9b4b5c9b7f1af4690cdc5db3e0a660 is now declared as BrowseFilesReadFolderStructureRtf. The parallel dispatch in the other form already uses BrowseFilesReadFolderStructureMbox for index 5 and BrowseFilesReadFolderStructureRtf for index 8. With the old names left here, these references probably no longer resolve. So I rename them to match. I don't add wrappers or keep aliases, because that would leave two names for one method. Nothing else about how the branches are chosen needs to change.

Any remaining use of the old names in other files still needs a look. That includes the index 11 and index 13 handlers, the field renames such as strFixedSourceDirectory, and any comments. This is a rename with no change in behaviour. The check is that the project builds and that choosing index 5 or 8 still starts the same conversion as before.